The update builders for generated entity classes each track "has a SET column been written yet" with a flag, but under different and often misleading names: firstParam, isUpdateFlag, isSqlAppend, flag1, _firstTime, COMMA and others. In the PART_WHS_REPLENISH update, firstParam reads as "this is the first parameter" when it means the opposite. One clear, shared name across these builders is wanted, so readers understand the SET-versus-comma logic immediately and the classes stay consistent. The generated SQL must not change.

In the PART_WHS_REPLENISH update method, a Boolean starts false. For REPLENISH_LEVEL and then IS_RECURRING, each present in the schema and not in DNUFields, the code appends the column with "SET" when the flag is false and "," when it is true. It adds the parameter and then sets the flag to true. So the flag means "a column has already been written". The name firstParam says the reverse, and the nearby comment has to explain it. The sibling classes have the same problem under other names, and the SHIP_VIA comment even apologises for its name.

The simplest fix is a rename to columnWritten in every one of these builders. That name describes what the flag holds, and the ternaries read naturally as columnWritten ? "," : "SET". I would rather not rework the logic, for example by collecting assignments and joining them, because the aim is clarity with identical output. Where a comment mentions the old name, I update the comment too. Here the declaration and the four uses change together, and the odd self-assignment on initialisation keeps its form, so behaviour stays exactly the same. The remaining generated classes with this pattern still need a look so the naming ends up uniform.

Tests should fix the SQL text and the parameter list. With both columns included, the clause starts "SET REPLENISH_LEVEL" and IS_RECURRING is preceded by ",". With REPLENISH_LEVEL in DNUFields, IS_RECURRING takes "SET". The WHERE clause and parameter count match the current output.